The failure screen switches scenes with bare integer indices: 2 when going home, 8 for the marathon result and 3 for retrying the main game. Nobody can tell from the code which scene each number means, and a reorder of the build's scene list would quietly send players to the wrong screen. Each transition should name its destination, matching how the clear screen is being updated.

In Faild, every exit path calls SceneTransition with a magic number. The home button uses 2. The marathon branch, after clearing IsDoubleScore, uses 8. The retry path uses 3, both after OpenAds.ShowAds and in the fallback where the modal prefab is missing and it logs "ADSエラー". Clear does the same thing with 4 and 2. The numbers carry no meaning, and they stay correct only while the scene ordering holds.

I plan to pass SceneData members instead: Home, MarathonResult and Main. I prefer this to adding local constants in each script because one enum is a single shared vocabulary, and TransitionManager probably already has or is getting an overload that takes it. Clear has to move at the same time, to Result and Home, so that the integer form can eventually go. I still need to check that SceneData.Home, MarathonResult and Main map to the scenes that 2, 8 and 3 load today. Nothing else should change, including the ad callback, StopBGM, and the behaviour when the ad fails. A test should confirm that each path (home, marathon result, retry with an ad, retry without the prefab) loads the same scene as before.